Loading the chord table from a CSV file fails when the file ends with a newline. The empty last line is read as a chord with no name and raises an exception. Files saved normally by editors should load, and blank lines should simply be ignored.

The loader splits csvFile.text on lineSeperater and walks every line. Only the first line is skipped, and only when hasRowHeader is set. Every other line is split on fieldSeperator and its name is looked up as a chord. A trailing newline leaves an empty last element after the split, and the empty name matches no chord, so the whole load throws. The existing comment even documents this. I'll skip any line for which String.IsNullOrWhiteSpace is true, right after the header check. That covers the trailing empty line, stray blank lines in the middle, and a lone "\r" if the separators only split on '\n'. I'm not relaxing the chord-name lookup, because an unknown non-blank name should still fail loudly. The stale comment goes away too.

The existing table test builds its input without a trailing newline. I'll append "\r\n" to it. The test should then still produce exactly DoM and Lam, in order, with their notes unchanged, which pins down that a terminating newline adds no entry and causes no error.